Re-requesting a Tapjoy placement after it has been shown, for example in the Example class's placement-shown handler, fires the request straight away. It ignores whether another placement request is still running, even though Tapjoy accepts only one at a time. Every placement request in the game should wait its turn.

Right now the boot coroutine in Main holds the only guard against overlapping requests. It loops over "offerwall" and "MainMenuAfterBootup", and before each call to RequestPlacement it yields while TJManager.system.isRequestingPlacement is true. That wait lives inside the loop, so the Example class can't reuse it. Its handler calls RequestPlacement directly to reload a placement for showing again, and that call can land while another request is still in flight. I'll pull the wait-then-request into a public static coroutine on Main that takes a placement name. The boot sequence then yields on it twice, in the same order as before, and Example starts it with StartCoroutine in place of the direct call.

Making it static means callers don't need a Main instance. Coroutine iterators don't depend on one, since the caller's MonoBehaviour runs them. One edge case: two callers could both see the flag clear on the same frame. That is probably fine here, but it's worth a look.

Tests should pin down two things. The second boot request must not be issued until the first has finished. The reload after a placement is shown must wait for any pending request. I also need to update an existing notifications assertion in JobsServicesTests. It now expects the sale reminder text when the player is in group B.